The helper code is hard to read because of misspelled and misleading names. The method that tells the backend to unlock an edit is spelled `relaseModify`. The flag that records whether that unlock has already been sent is `Constant.isRelased`. All three config readers store their values in a variable called `animationDir`, even though they read the company name, the auto-upload switch and the max clear days. I want these named correctly throughout the project, including callers, comments and tests. Behaviour must stay exactly as it is, especially what is sent to the server.

Today the three config getters each read one element from config/config.xml: "/kabala/companyname", "/kabala/autoUpload" and "/kabala/maxclearday". Each stores the result in a local called `animationDir`. That name has nothing to do with these settings and makes a reader look for animation handling that isn't there. The unlock path is the same kind of problem. `relaseModify` posts the unlock request, and `Constant.isRelased` guards it so the request goes out only once per session, except in one upload path that never sets the flag and so sends it again after every successful upload. Both are misspellings of "release", which makes them harder to search for and easy to mistype when adding a new call site.

I'll rename the local in each getter to `value`. It holds a single config value, and nothing more specific fits all three readers. The surrounding logic stays the same: skip null or empty values, compare against the exact lowercase "false", and convert with `KStringTools.toInt`. The method becomes `releaseModify` and the flag becomes `isReleased`. I'm renaming the symbols themselves rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave two spellings in use, and the point is to have one. The comments near the two upload paths name the method and flag, so they need the new spelling too, or they will point at things that no longer exist.

The edge case that matters is the wire protocol. Inside the method, the request dictionary is built with `maps.Add("op", "relaseModify")`. That string is what the backend dispatches on, not a C# identifier, so it has to stay exactly as it is even though it carries the same typo. Fixing it would break the unlock call against any server that expects the current value. The Chinese log messages and the config element paths also stay untouched, because other systems and existing config files depend on them.

Since `releaseModify` is public static and `isReleased` is a public static field on `Constant`, every reference elsewhere has to move with them. That includes the download and upload monitoring code, which calls `Util.relaseModify` and sets `Constant.isRelased` in several places, and the test that sets `Constant.isRelased = true` before calling `checkUpload`. I'll rely on the compiler to find any reference I miss, and I'll also search for the old spellings across the project in case any show up in strings or reflection. While I'm doing this, there are a few other unclear locals in neighbouring files that I can clean up the same way without changing behaviour, for example `tacktimems`, `fileHaders`, `ass` and `tacu`.

Tests should confirm that nothing observable changed. The existing `checkUpload` test should still pass using `Constant.isReleased`. A test around the unlock request should check that the "op" value sent is still "relaseModify". The config getters should still return the built-in company name when the element is empty, treat only the exact text "false" as turning auto upload off, and keep the current behaviour for maxclearday: a missing or empty setting keeps the default and negative values are clamped to 0.